The settings class for the crit-hit genes repeats the gene defNames as string literals in its GetOffset switch, and hard-codes the developer-mode default as a bare false. Those names and defaults are already defined elsewhere in the core code, so the two copies can drift apart. A renamed or mistyped defName would quietly fall through to the spec's own default, and that gene could no longer be tuned from the settings screen. I want the settings to draw defNames and the developer-mode default from one shared source, with no change in behaviour. The file also has an unused UnityEngine import that should go.

Right now GetOffset switches on spec.DefName against twelve literal strings such as "Zalvilor_CritHitGenes_ChanceOffset_PlusPlus". Each returns the matching field: chancePP through chanceMM, dodgePP through dodgeMM, damagePP through damageMM. Anything else falls to spec.DefaultValue, and a null spec returns 0f. The developerMode field starts out as false.

The risk is duplication. Per the file header, the same defNames are written when the gene definitions are generated. If one copy is edited and not the other, the switch simply stops matching. Nothing fails loudly, and the gene silently loses its settings-screen control.

I plan to have the case labels refer to constants on GeneOffsetTable, such as DefNameChancePP and DefNameDamageMM, in the Zalvilor.CritHitGenes.Core namespace that is already imported. For this to compile, those members must be const strings, not static readonly, because C# switch case labels need compile-time constants. I still need to check that GeneOffsetTable exposes them that way. Similarly, the developerMode initializer will use DefaultDeveloperMode. I need to confirm where that symbol resolves from: either a constant on this class defined elsewhere in the file, or something else in scope. Its value should stay false.

I considered replacing the switch with a dictionary lookup keyed by defName. I'm rejecting that because it would change how the fields are bound, likely affect how they are saved and read back, and add allocation for no gain. Keeping the switch keeps the change purely mechanical. The UnityEngine using appears to be unused in this file, so I'll remove it. A build will confirm nothing else depended on it.

For tests, each of the twelve constants passed through a GeneSpec should return its corresponding field. An unknown defName should return spec.DefaultValue, and a null spec should return 0f. Another worthwhile check is that every defName the gene-definition writer emits is covered by a case in GetOffset. That check is what would actually catch future drift. Finally, a fresh settings instance should report developerMode as false.